The Lidgren client no longer fits the shared messaging layer. The common client base, the message containers, the connection-update record, the delivery options and the pool and module accessors have all been renamed or moved. Other classes now sit in the global namespace and refer to `MessageCore` through a using directive, and the factory expects to build the Lidgren client directly. As a result this client does not compile against its base. It should work with the current shared API and keep its behaviour: module announce and track, global send filtering by namespace, and the encrypted reliable send path.

Right now `LidgrenMessageClient` sits inside `namespace MessageCore` and derives from `RemoteMessageProcessor`. It overrides `CurConnectionState` and logs with an `identifier` field. It drains `tsOutgoingQueue` as `OutgoingMessage` items that carry `SessionIds` and a `CoreMessage` with `MessageName`. It returns buffers through `messageSystem.ReleaseByteBufferToPool` and lists local modules from `messageSystem.RegisteredModules`. Connection changes are queued as `ModuleConnectionUpdate` objects with `SessionId`, `ModuleName` and `IsConnect`. None of these names exist anymore. The shared containers are now `MessagePayload` (`Name`, `Data`), `LogMessage` (`Destinations`, `Payload`, `Delivery`) and `MessageHandler` (`Source`, `ModuleId`, `IsAdd`). `ModuleConnectMessage` exposes `Identifier` and `Items`. The options enum is `DeliveryOptions`.

The cause is a rename across the shared layer that this file never followed. `MessageClient` is a partial class in the global namespace, and its `InstantiateClient` now calls `LidgrenMessageClient.Instantiate` directly. So I am rebasing this class onto `MessageClient` and moving it out of the namespace block, with a `using MessageCore;` at the top so the remaining types still resolve. I could keep the old namespace and add aliases or thin shim types for the old names. That would leave two vocabularies for the same objects. The sibling processors have already moved to the new names, so I'm matching them.

The member mapping is mostly mechanical, but the connection updates need care. `MessageModule.ProcessMessages` now branches on `IsAdd` and passes `Source` and `ModuleId` to `OnModuleConnect`/`OnModuleDisconnect`. The connect handler therefore has to put the session id into `Source`, the module identifier into `ModuleId`, and set `IsAdd` true. The disconnect path sets only `ModuleId` and `IsAdd` false and leaves `Source` unset, as it did with `SessionId` before. On the remote-module record I keep the local field names `ModuleName` and `RegisteredNamespaces` and fill them from `Identifier` and `Items`.

In the connected branch of the update loop, the logic stays the same. It dequeues from `MessageQueue` until `messageCap` global messages have been gathered; messages that are not global are dequeued and dropped without lowering the cap. A message counts as global when `Destinations` is null or its first entry is the empty string; any later entries are not checked. Each global payload's `Name` is matched against every remote module's registered namespaces with `nameComparer`. The buffer is returned through `Config.ReleaseByteBufferToPool` only when at least one module matched, and `messagesProcessed` rises for every global entry. I still need to check one thing. The base `SendMessage(string, MessagePayload, …)` has a `releaseBuffer` parameter that defaults to true. I must confirm how the call here with `(toSendGlobal[i], 0)` resolves, and whether that call already returns the array that this loop then releases.

Elsewhere, the raw-bytes `SendMessage` override changes its options parameter to `DeliveryOptions` and keeps its default, so the signature matches a virtual on the new base; which base member that is still needs a look. On connect, the module list comes from `Config.ModuleSnapshot`, each entry is announced with `SendModuleConnect`, and log lines use `WorkerName`. Both properties probably come from `NetworkWorker`. Other files, such as the pump and statistics code, move at the same time and are handled there.

Tests should cover four things. First, a received `ModuleConnectMessage` adds a remote module with the right name and namespaces, and queues an update carrying the session id as `Source` with `IsAdd` true. Second, a disconnect queues `IsAdd` false for that module. Third, in the global send loop only messages whose first destination is empty or missing are sent, a buffer is released only when some remote module registered that name, and no more than `messageCap` global messages are gathered per pass. Fourth, `CurrentState` reports the connection state the client tracks.